When a prop is requested by id alone, with no service given, the lookup goes to a default service rather than the one that actually holds the prop. Callers such as the task list then get a missing or wrong prop. A prop looked up by id alone should come from the service that holds it.

Today GetOrSyncProp always calls getPropService(serviceId), even when serviceId is null. A caller that passes only a prop id, as the task list does in TaskListCtrler and FastPropPackageCtrler.GetPropPanelModel, therefore lands on whatever getPropService falls back to. That is probably the default service, not the service where the prop lives. There is already a getPropServiceByPropId helper, so when no service id is given I will resolve the service from the prop id. When a service id is given I will keep using getPropService. I prefer this to changing every caller to pass a service id, because callers reading a task's prop often do not know which service holds it. I still need to check what getPropServiceByPropId returns for a prop that no service holds.

The test should set up a real PropServices on App.database and point App.dataUpdater's DB at it. It then writes a Property with id "held-1" into the Local service. Calling GetOrSyncProp("held-1") with no service id and stepping the engine until the task completes should return that same instance.